The company skill enum names don't match the view-model properties that wrap them. Each property carries a numeric code in its name, such as SkillFINANCE_Loans_110 or SkillAI_MoreExp_430, but the enum member it uses has no code. That makes the two hard to cross-reference. One member is also misspelled as "Worlshop". Please rename the numbered enum members so each carries the same code as its property, and fix the spelling. Skill loading should keep working exactly as before, with the same skills in the same reload order.

Right now LoadSkills builds each VMSkill from a CompanySkillEnum member with a short name like FINANCE_Main, FBO_Ateliers or AI_TransportSpeed. It stores the result in a property whose name adds the code, like SkillFINANCE_Main_100, SkillFBO_Ateliers_210 or SkillAI_TransportSpeed_422. The pairing is only by convention. Anyone reading the enum, or a log that prints enum names, has to look up the property to find the code. The FBO workshop resale member is spelled FBO_WorlshopResell, and that typo is copied into its property name.

The fix is a rename inside the enum, which lives elsewhere in the project, and then updating every reference. In this method every numbered member gets the suffix its property already uses: FINANCE_Main_100, FBO_MAIN_200, MISSION_Dangerous_340, AI_MoreExp_430 and the rest. The workshop one becomes FBO_WorkshopResell_240 with the spelling fixed. I keep FBO_MAIN_200 in capitals because that is how the property SkillFBO_MAIN_200 spells it, and the goal is to match the properties. FBO_EnhancedQueries has no code in its property name, so it stays as it is. Its comment about where it sits in _allSkills still holds, since nothing about the add order changes.

I could also rename the view-model property SkillFBO_WorlshopResell_240 to fix the typo. I am leaving it for now. Properties like that are probably bound by name from views, and a misspelled binding path usually fails silently at runtime rather than at compile time. Keeping this step to enum names means the compiler catches every missed reference. Fixing the property name can be a separate step that searches the view markup. The result is one spot where the property and the enum are spelled differently, and that is a known, deliberate gap.

The main risk is anywhere the enum is handled by name rather than by value. If skills are saved, sent over the wire, stored in a database column, or parsed with Enum.Parse or a string-based JSON converter, renaming the members breaks round-tripping of existing data. I still need to check how CompanySkillEnum is serialized on the client and on whatever it talks to. If names are used, I need either a mapping for the old names or confirmation that only numeric values go across. The underlying integer values must not change as part of the rename. The rename only touches identifiers.

Every other use of the old names across the project has to move as well: switch statements on the enum, lookups of skill metadata, localization keys built from ToString, and any test fixtures. A project-wide search for each old identifier is needed, with extra care for the ones that show up only inside strings. The compiler won't flag those.

For tests, I want to pin down that each property in LoadSkills still wraps the intended skill. The check should compare the numeric value of each VMSkill's enum against the value it had before the rename, so that a slip in the rename can't silently swap two skills. It is worth asserting that _allSkills keeps the same count and order, since its comment says order drives reloads. If enum names turn up in any persistence or API path, a round-trip test for a stored skill record should confirm that old data still loads.